The user manager window lists users but gives no way to act on them. Right-clicking the list shows no menu, and double-clicking a user does nothing, so users cannot be added, edited, deleted, have passwords reset, or the window be closed from there. It needs a shortcut menu on the list with those commands. Edit, Delete and Reset Password should be available only when a user is under the pointer, and double-clicking a user should open it for editing.

Today `_popupMenu` is declared as a Crownwood `PopupMenu` but stays Nothing. The constructor only hooks `frmUserMgr_Load`, so nothing ever builds or shows a menu. The click handlers (`AddUser_Click`, `EditUser_Click`, `DeleteUser_Click`, `resetPwd_Click`, `CloseUserMgr_Click`) are probably already present, but nothing reaches them. I'll keep the Crownwood type the field already has, matching how MainForm builds its menus, and not switch to a WinForms ContextMenuStrip. I'll fill the menu in the constructor from parallel caption and handler arrays. The "-" separators get a Nothing handler, and the loop skips hooking those.

`lvUsers_MouseUp` shows the menu and enables by position: indexes 1, 2 and 4 are Edit, Delete and Reset Password, with index 3 a separator. So the array order is a contract, and reordering it would silently enable the wrong items. I'll note that in a comment. I wire `lvUsers.MouseUp` and `lvUsers.DoubleClick` with AddHandler here. I still need to check that neither is also wired with Handles, because that would make events fire twice. I also need to check that `cmEdit_Click` exists and does the same thing as `EditUser_Click`.

A test should pin down four things:
- Right-clicking empty space gives Add and Close, with Edit, Delete and Reset disabled.
- Right-clicking a row enables Edit, Delete and Reset.
- Each item runs its handler.
- Double-clicking a row opens the edit dialog.